Every lab test class sets up the lab scene and drags inventory items to the screen with its own copy of the same code. Each one also handles leftover static state (a running simulation, a picked inventory item) differently or not at all. Tests can therefore leak into each other. All lab tests should start and end from the same clean state, as a fresh process would.

Each test class in this file and in the electricity, mechanics, task and molecular tests repeats the same setup: it sets Host.LabScenes.Experiment, creates a Run on "LabTest" and waits 1 second. The ones that place items also repeat the drag sequence against the long InventoryElmnt(Clone) path. Only the mechanics tests wrap this in a disposable Lab that clears InventoryPointer.currentInventory and stops a running simulation on dispose. The other classes do not, yet the simulation flag is static, so a run left going can carry into the next test.

I'll move the shared lab start, the placement and the inventory path into Run. Run's constructor will reset currentInventory, and Dispose will switch the simulation off through SimulationManager before Engine.Shutdown. That way every test gets the mechanics class's cleanup, not just one class. Here I'll keep the thin Lab and Place wrappers so the test bodies stay as they are. The path constant will point at Run's. A test should confirm that a lab left simulating does not affect the next one.